The stock inventory form has some leftover clutter. One row handler computes a trimmed cell string that nothing ever reads. The button-drawing code also has explicit double casts that add nothing. Clean these up so the code is easier to read and raises no compiler or analyzer warnings, with behaviour unchanged.

At the end of the try block in the row handler, after odbcConn.Close(), the code builds `s` from e.Row.Cells[1].Value.ToString().Trim() and never uses it. It is dead code, but not quite harmless. If that cell's Value is null, the ToString call throws, and the surrounding catch handles an exception the handler's real work never caused. Removing the line therefore drops that possible throw. That is the only behavioural difference, and it only moves toward quieter behaviour.

In the "dodaj nepopisan amanet" button painting, hei1 and wid1 take buttonAddUncAmanet.Height and Width through explicit (double) casts. The conversion from int to double is implicit, so the casts go, and the point coordinates come out the same. The related access-form cleanup, which drops throwaway `new UserData()` allocations, follows the same spirit. There is nothing here to unit test beyond checking that the form still paints and that row handling still works.